If the change-password request fails with an exception, the page stays stuck: the activity indicator keeps spinning, the submit button stays disabled, and the user gets no message. A failed request should leave the page usable again and tell the user something went wrong.

Right now the submit handler hides `_activityIndicator` only after `Api.SendRequestAsync` returns, and it re-enables `submit` only at the end of the try block. Any exception, whether from the request or from later handling, jumps straight to the catch. That catch only calls `App.GoogleAnalytics.SendException(ex)`, so the spinner stays up and the button stays disabled. The user can't retry without leaving the page, and nothing tells them why.

I'll keep the happy path as it is and do the cleanup in the catch. It will hide the indicator, re-enable the button, and show a `DisplayAlert` using the existing `ErrorMessageTitle`, `GeneralUnknownErrorMessage` and `OkButtonText` resources. A finally block looks tidier, but the success path may already handle these itself, and the alert only belongs on failure. The two inline comments that say the indicator and button stay stuck have to be updated. A test should make the request throw, then check that the indicator is hidden, the button is enabled, the alert appears once, and the exception is still reported.